The voyage crew/vessel view model does not flag itself as having unsaved changes when the user edits its fields. Crew names, crew ID and ID type, the date, mother and daughter vessel, pax, rank, type, the deleted flag, and the crew and fuel ROB lists can all change without the screen noticing. The user can then close or navigate away without a save prompt, and any save command that depends on dirty state stays disabled. Every editable field here should mark the item dirty the same way the other view models in the framework do.

Each property on this voyage view model has the same setter shape. Inside a guarded block, probably an inequality check against the current value, it writes the value through to `Entity` and then calls `RaisePropertyChanged` with a lambda naming the property. It does nothing else. The UI is told the value changed, but the view model's dirty state is never touched. The view model therefore keeps reporting itself as clean after edits to `CrewForeName`, `CrewSurName`, `Date`, `Pax` or any of the other fields.

This is not special to this class. The same gap exists across the framework's view models: the various `ViewModelBase` types with `DmId`, `PosId`, `EttId` and similar keys, and the wizard's `AuxiliaryDetail`. So I treat it as a pattern that needs fixing everywhere, not as a local bug. The base class already offers `AddConditionalIsDirty`, and I plan to call it in each setter right after `RaisePropertyChanged`. It stays inside the same guarded block, so an assignment of an unchanged value still leaves dirty state alone.

There is an alternative the code seems to invite: subscribe once to `PropertyChanged` in the base and mark dirty on any notification. I am not doing that. Notifications also fire for derived and UI-only properties, and probably for `IsDirty` itself, so a blanket handler would mark records dirty for reasons that have nothing to do with data. It could also recurse. Setting `IsDirty = true` directly in each setter is simpler, but I expect the "conditional" helper respects a loading or initialisation state. Using it should keep records clean while they are populated from the database. I still need to confirm that by checking the helper's body before relying on it.

Some cases deserve a look. `IsDeleted` now marks the item dirty too, which I think is correct: a soft delete is a pending change that has to be saved. `CrewList` and `FuelROBList` only become dirty when the list reference itself is replaced. Adding to or removing from an existing list goes through no setter, so those mutations are still not tracked by this work. `DaughterVesselName` looks like a display companion to `DaughterVesselId`. If both are set together during a lookup, the item is marked dirty twice, and that is harmless. If the name is ever set only for display while loading, the conditional behaviour of the helper is what keeps the record clean, which is another reason to check it.

Beyond this class, the same one-line addition goes into every entity-backed setter in the other view models that share the pattern, so dirty tracking behaves the same across screens. I also want to skim for setters that write to `Entity` but sit outside the guarded block, so none are missed.

Tests should pin three things. First, assigning a new value to each property of this view model flips it to dirty. Second, assigning the value it already holds does not, provided the guard really is an equality check. Third, values set while the view model is loading or initialising leave it clean. A further test should state the current list limitation: replacing `CrewList` or `FuelROBList` marks the item dirty, while adding to an existing list does not.